Item type codes are written as bare integers across the item code. The factory switch in `Create`, the card-bonus checks and the main-card quality logic all use them. Nobody can tell that 6 means a card fragment or 10 means a main card without looking it up, and a renumbering would silently break these checks. The comparisons should use named item types so the intent is readable and consistent.

Today `ItemInfo.Create` switches on raw integers 0 through 9. Each case picks a payload. Money, gold, energy, soul stone, spirit stone and str stone get an `IntValueItem`. Card gets `CardInfo`, rune fragment gets `RuneFragmentInfo`, card fragment gets `FragmentInfo` and rune gets `GameNetwork.Data.RuneInfo`. Elsewhere `isCardBonus` compares against 10, 6 and 3, `isCardFrag` against 6, and the main-card quality branch against 10. Those numbers only make sense to someone who already knows the mapping.

I'll replace each literal with a cast from the `ItemType` enum, such as `(int)ItemType.CardFragment`. I'm casting rather than switching on the enum directly because `itemType` is an `int` field, probably set from network data. Changing its type would ripple into serialization and every caller. The main risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces: Money 0, Gold 1, Energy 2, Card 3, SoulStone 4, RuneFragment 5, CardFragment 6, Rune 7, SpiritStone 8, StrStone 9 and MainCard 10. The `default` branch still breaks for anything else. A test should call `Create` for each value 0–9 and check the payload type. It should also check that 10 is still not handled by the factory, and that the bonus and fragment flags behave the same as before.